The code that forwards a selected-instrument change to the active market list form compares the active form key against bare numbers such as 2010, 2000, 2002, 2012, 2013 and 2022. It uses the same numbers again to fetch each form. Nothing says which number belongs to which list form, and a typo would quietly send the change to the wrong form or to none. The project already has named form IDs. This routing should refer to the list forms by those names, and which form receives the change must stay exactly as it is today.

Today the routing block checks GlobalValues.activedMarketFormKey against integer literals. For 2010 it checks that the form exists and calls ChangeSelectedStockInfoByType(type) on the FormMarketSelfList, whatever the instrument's market type. For 2000, 2002, 2012 and 2013 it forwards only when info.MarketType matches: FuturesOut for FormFuturesList, StockCN for FormStockCNList, FuturesInner for FormFuturesCNList, and Strategy for FormStrategyList. For 2022 it forwards to FormStockHAList when the market type is StockHK, StockAM or KRX. Any other combination does nothing. Each literal appears twice per branch, once in the comparison and once in the getFormByFormKey call, and for the self list a third time in FormIsExist.

The problem is readability and drift, not behaviour. The same numbers carry the meaning of specific forms in several places. The cast to a concrete form type is the only hint of what each number means, and nothing ties the comparison to the fetch. If the two ever disagreed, the cast would yield null and the call would fail. GlobalFormIDDefine already names form IDs, and nearby code uses it, for example GlobalFormIDDefine.FormStockHKList, so the names belong there.

My plan is a straight substitution. Each literal becomes the GlobalFormIDDefine member named after the form it is cast to: FormMarketSelfList, FormFuturesList, FormStockCNList, FormFuturesCNList, FormStrategyList and FormStockHAList. I keep the if/else-if chain and every market-type condition unchanged. I could turn it into a switch on the key, or a lookup from key to form, but the branches have different extra conditions and the self-list branch has its own existence check. Reshaping them would mix a behaviour-neutral rename with structural edits that are harder to review. The goal is that someone can read the change and see nothing else moved.

The main risk is a value mismatch. Before relying on the names, I need to open GlobalFormIDDefine and confirm each member equals the literal it replaces: 2010, 2000, 2002, 2012, 2013 and 2022. I also need to confirm they are plain integers comparable with activedMarketFormKey. I also want to confirm that nothing else in the project maps one of these numbers to a different form. Otherwise the substitution would silently change routing.

The same kind of literal shows up elsewhere. Another handler checks the active market key against 2000 and 2011 before opening the search dialog and when picking a left-menu action. Another file builds InfoData with numeric info types and form targets. Those places should move to the named constants in the same pass, so the codebase does not use both styles for the same IDs. Any literal left behind, such as one without an obvious named counterpart, still needs a look to see whether a name exists for it.

Since this is meant to be a pure rename, a test should pin down the routing table. For each active key and each market type, it should check which list form, if any, receives ChangeSelectedStockInfoByType. That means the self list receives the change for any market type, and the futures, CN stock, CN futures and strategy lists receive it only for their matching type. The HA list receives it for HK, AM and KRX and for nothing else, and a mismatched pair reaches no form. Running that before and after should give identical results.